When an action's memo is edited so that the new text is a part of the old text, the action alert list does not refresh. It keeps showing the old memo until something else changes. Any memo edit, including a shortened one, should appear on the next refresh.

By the time the refresh check runs, the old item's memo has already been turned into formatted markup that embeds the raw memo. The current check treats a memo as unchanged when the markup contains the new raw memo. That is too loose. If the user shortens "Klant terugbellen morgen" to "Klant terugbellen", the new text is still found inside the old markup. The check then reports no change, so listShouldRefresh stays false and the alert keeps showing stale text.

The markup ends with the raw memo wrapped in a paragraph. I can rebuild exactly that tail from the new memo and compare it with an ordinal EndsWith. I would still like to confirm that the formatter always puts the memo last, inside its own p element. A null memo concatenates to an empty paragraph, which matches what the markup shows for a missing memo. The date comparison stays as it is.

A test should shorten an existing memo to a prefix of itself, call GetData, and assert that the grid row's memo now ends with the new paragraph.